In the gas service-line (acometida) form, the panel that holds the locals and stairways group boxes is named `panelbaseLoalesEscaleras`. "Locales" is misspelled. The name appears in the designer file and in the code-behind that enables or disables the panel depending on whether any portal exists. A similar misspelling affects the individual ACS installation combo box and its label on another form. Please fix these names. The misspellings make the controls hard to find by search, and the names no longer match the naming pattern the rest of the controls follow. Behaviour and layout must not change.

The designer for this form declares a `System.Windows.Forms.Panel` field called `panelbaseLoalesEscaleras`. Inside `InitializeComponent` it creates that panel and wraps its layout in `SuspendLayout`/`ResumeLayout(false)`. It adds the panel to `tabPage3` and fills it with `groupBoxEscaleras` and `groupBoxLocales`. It sets the border to `Fixed3D`, the dock to `Top`, the location to (3, 252), the size to 1014 by 291 and the `TabIndex` to 72. The `Name` property carries the same misspelled string. In the code-behind, the panel is disabled when `dGRID.Rows.Count == 0` after loading, enabled when a portal row is selected and the local/casa binding sources are filtered by `ID_PORTAL`, and disabled again if deleting leaves no portal rows.

There is no functional problem here. The field name is just a typo of "Locales", so anyone searching for "Locales" in the code-behind misses this panel. The control's other names are spelled out in full (`groupBoxLocales`, `bSourceACOMETIDA_PORTAL_LOCAL`), and this one name breaks that pattern.

The cleanest fix is a straight rename of the field. It has to cover every use: the constructor line, `SuspendLayout`, the `Controls.Add` on `tabPage3`, the property block and its comment header, `ResumeLayout`, and the private field declaration. I would also change the `Name` string to `"panelbaseLocalesEscaleras"`. Leaving a mismatched runtime name would only keep the confusion going, and the designer normally regenerates the field name from `Name` anyway. The other route would be a wrapper property with the correct name over the old field. That would leave two names for one control in a generated file, so a real rename is better.

The edge case to check is anything that looks the control up by its string name, such as `Controls.Find`, `Controls["..."]` or a saved-layout or resource key. A `.resx` entry keyed on the old name is possible and still needs a look. All positional properties, the dock, the child order and `TabIndex` stay exactly as they are, so the layout does not change.

Other code must change at the same time, or it will not compile. The code-behind needs its three `Enabled` assignments updated to the new name. The same cleanup covers the other form, where `iNSTALACION_INDIV_ACSComBox` and `iNSTALACION_INDIV_ACSComBoxLabel` become `...ComboBox` and `...ComboBoxLabel` everywhere. That means the field declarations, the constructors, the `tabPage5.Controls.Add` calls and the property blocks, including their `Name` strings. Any data binding or event wiring for that combo box elsewhere will need a search too. While I am in the acometida code-behind I will rename the local byte arrays `pathICROQUIS`/`pathSCROQUIS` to `croquisInstalacion`/`croquisSituacion`. They hold image bytes, not paths, and the rename changes nothing about what gets written to `CROQUIS_INSTALACION` and `CROQUIS_SITUACION`.

For testing, the main check is that the solution still builds and that a project-wide search for `Loales` and `ComBox` finds nothing. A behavioural test should confirm three things. The panel is disabled when the form opens with no portals. It becomes enabled after a portal is selected. It goes back to disabled after the last portal is deleted. The form should also open in the designer without errors, and the panel should keep its docked position above the other controls on `tabPage3`.